The ad wrapper classes name their ad-unit fields "AdUnity" (for example m_DebugAdUnityAndroid, m_AdUnityId), which reads as if they were about the Unity engine rather than ad units. Rename them consistently to "AdUnit" across the video, interstitial and banner wrappers so the code says what it means. No behaviour should change.

In UnityVideo, the private fields m_DebugAdUnityAndroid and m_DebugAdUnityIOS hold the test ad-unit IDs. The constructor uses them in place of the passed-in IDs when i_TestAds is true, then picks m_GameId by platform and passes it to Advertisement.Initialize. "Unity" in these names is a typo for "Unit". In a file that also works with Unity Ads and Unity's Application class, it invites confusion. Interstitial and Banner have the same naming, plus an m_AdUnityId field.

This is a pure rename of private fields. The string values, the ternaries and the platform selection stay the same. Because the fields are private, only their uses in each constructor, and in Interstitial's InterstitialAd and Banner's BannerView construction, need updating. No references in files I haven't opened need a look, since private fields cannot be reached from other classes. I'm renaming in all three classes together so the naming stays consistent. No new test is needed beyond confirming the project compiles and test-mode construction still picks the same IDs per platform.